Several level controller scripts pull in `using System;`, which nothing in them needs. In this controller that import makes `Random` ambiguous, which forces a fully qualified call. Also, the field holding the rolled value is misleadingly named. The scripts should be cleaned up without changing behaviour.

In `India1Controll`, `Randomization()` stores the result of `UnityEngine.Random.Range(1, 5)` in a field called `RandomVoid`. It then calls one of `Random1` to `Random4` for values 1 to 4. The full qualification is there because `using System;` brings `System.Random` into scope next to `UnityEngine.Random`. As far as I can tell from the parts I'm touching, nothing else here relies on `System`, though I should confirm that across the whole file. If that holds, dropping the import lets me write plain `Random.Range`. I'd rather do that than keep the qualified name, because the import is dead weight. The same unused `using System;` sits at the top of several sibling scripts, so I'll remove it there too.

`RandomVoid` reads as if it named a method. `RandomNumber` says what the field holds. It's a private field, so the rename stays inside this class. The range and the branches stay exactly as they are. A check should confirm that every file still compiles and that all four outcomes are still reachable.